Two tests in DrawingRunTests, RoboDrawDimensionsASteppedShaft and RoboDrawDimensionsAShaftsStepsOnItsHalfSection, build the same stepped shaft line for line: Ø40 x 60 mm, then Ø30 x 40 mm, unioned into one solid and imported into a new part. The only difference is the axis it runs along, x in one and z in the other. The copies can drift apart and make the fixture harder to read. Each test should obtain this shaft in one line, choosing only its direction, and keep the same geometry and the same assertions as today.

Each test currently builds the shaft itself. It takes TransientGeometry and TransientBRep, creates a cylinder from the origin to 6 cm with radius 2, unions a second cylinder from 6 to 10 cm with radius 1.5, adds a new PartDocument and calls Import. The only difference between the two copies is the axis. RoboDrawDimensionsASteppedShaft builds along x, with points at (0,0,0), (6,0,0) and (10,0,0). RoboDrawDimensionsAShaftsStepsOnItsHalfSection builds along z, from (0,0,0) to (0,0,6) to (0,0,10). Two copies of the same geometry invite one being edited without the other, and a third shaft test would mean a third copy.

I will move the construction into a private helper that takes the direction as two components, x and z, and returns the imported PartDocument. Inside it, a small lambda maps a length l to the point (l*x, 0, l*z). The cylinders then become at(0)→at(6) and at(6)→at(10), and the radii stay 2 and 1.5. Calling it with (1, 0) reproduces the x-axis shaft exactly, and (0, 1) reproduces the z-axis one, because every coordinate is the same product as before.

I considered passing a full Vector, or a UnitVector from TransientGeometry, but that would make each call site build a transient object just to say "along x". Only the x and z components are in use, so two doubles keep each call to one short line. Adding y would be trivial if a later test needs it. I am also leaving the rest of the setup in the tests, including the part number, SaveAs and the sketch on the big end: that code differs between the tests and reads better where it is used.

The half-section test still needs tg afterwards, to add a sketch point at the origin through ModelToSketchSpace, so it keeps its own tg declared alongside the part. It also looks for the big end face as the planar face whose normal has Z < -0.5. That still holds, because the Ø40 cylinder starts at the origin and the shaft extends toward +z, so the end face at the origin points along -z. In the x-axis test, the left end, which the user picks as the contour, is still the Ø40 face at x = 0.

No other code has to change. The helper's comment should state the dimensions and that the shaft starts at the origin, since the tests' expectations depend on that: ordinates 0 and 60 and the Ø40 in the round view. The existing tests are the check. Both must still produce the same drawings and dimensions, meaning W1 with WIDOK PRAWY and WIDOK1 in the first test and the half-section dimensions in the second. If either changes, the helper does not reproduce the geometry faithfully.